The Back and Next step handlers each guard every link before looking up a page's record, so the same null check appears four times. The record lookup itself cannot cope with a missing page. Asking for the record of no page should simply give no record. Then the walks over disabled step buttons read plainly, and any future caller cannot trip over a null link by forgetting the guard.

Today both step walks fetch the neighbouring record with a ternary: if pagePrevious (or pageNext) is non-null they call InfoOf on it, otherwise they use null. This happens once before the loop and again inside it. The loop then stops at the first record whose stepButton is enabled, or when it runs out of records. InfoOf has no null handling. It passes the panel straight to mappings_.TryGetValue, and for a dictionary that probably throws on a null key. That is why every caller guards. I could keep the guards and add a small helper for "record of the neighbour". But the lookup is the natural owner of the rule. Its summary already says it exists so that getters return null links instead of failing. So I make InfoOf return null for a null panel and drop the ternaries, leaving the loop conditions and the final selection logic as they are.

The early return also matters for the create-on-first-use path. A null panel returns before anything is looked up or stored, so no empty record is ever added under a null key. I extend the summary to say that no panel has no record. One edge stays different: if Wizard.SelectedControl is not a Panel, the first InfoOf now yields null and the failure moves to the dereference of info. That path still needs a look. Tests should pin down three things. Back and Next skip disabled pages exactly as the comment describes. Walking off either end of the chain neither throws nor changes selection. The mapping gains no entry for a null panel.